The INA direct variable class, and several other classes in the data access layer, qualify runtime types like String helpers, Integer and Double parsing, NumberFormatException, List, ArrayList, Iterator and Collection with a `pritatix` prefix. That prefix does not match the `java.lang` and `java.util` namespaces the rest of the project uses, and that its own Signature metadata names. These references should use the right namespace so the classes build and run against the shared runtime library. Variable validation, serialization and change tracking must behave exactly as they do now.

This variable class holds a single text value or, when the definition's MultipleValues flag is set, a list of strings. checkSingleValue parses numbers with Integer.parseInt or Double.parseDouble. It catches NumberFormatException to record an invalid-format message and return false. For dates in single mode, when the transformed form differs from the value, it rewrites the text to the transformed form and raises VARIABLE_VALUE_CHANGE. The class also fills a JSON array with numeric or string values, saves and restores lastSubmittedValue or lastSubmittedValues, and compares the current state with those saved values in its changed check. Every one of these paths reaches the runtime through names qualified with `pritatix.lang` or `pritatix.util`.

The problem is the qualifier, not the logic. The Signature attribute on lastSubmittedValues already describes the field as `Ljava/util/List<Ljava/lang/String;>;`. The sibling classes I am touching, ProviderDtInfoObjectMember, StateDomParser and RegularTransientHierarchyNode, use the same `pritatix` prefix for the same kinds of types. It is unclear why that prefix is there. The runtime types live under `java.lang` and `java.util`, so these references probably do not resolve. The fix is to requalify each one to `java.lang` or `java.util` and change nothing else.

The code suggests a shortcut: a single namespace alias mapping `pritatix` to `java` at the top of each file. That would not be enough. Several references are written as `global::pritatix.util.ArrayList`, `global::pritatix.util.Iterator` and `global::pritatix.util.List`, and `global::` looks up the root namespace directly, ignoring a using alias. An alias would also leave a misleading name in the code for the next reader. So I will spell out `java.` everywhere and keep `global::` where it already appears, so name lookup stays the same for those references.

The catch clauses need the most care. After the rename, the type caught must be exactly the NumberFormatException that the Integer and Double parse methods throw. If it named a different type, a bad value such as a non-numeric string for an INTEGER variable would throw out of checkSingleValue. It would no longer add the invalid-format message and return false. The same goes for the List and Collection casts on getValues() and on the source variable's values in the copy path. They must name the interfaces the values list actually implements, or those casts fail at runtime. String equality and emptiness checks in setValue, the validity check and the changed check keep the same semantics, including a null getValue() being handled before instancehelper_equals or instancehelper_isEmpty is called.

Beyond this file, the same replacement has to happen in the other data access classes that carry the prefix: base-class declarations such as `: java.lang.Object`, field types, the `Throwable.__unmap` throws in StateDomParser, and ArrayList construction in RegularTransientHierarchyNode. I still need to search the whole project for any remaining `pritatix` occurrences, including in attributes or strings, so no file is left half converted.

Tests should pin down that behavior is unchanged. For an INTEGER variable, a non-numeric value makes validation fail with the invalid-format message, and a valid integer is serialized as a number under SimpleNumericValues. In single mode, a date accepted in another layout is rewritten and raises the change event. With multiple values, submitting and restoring round-trips the list. The changed check is false right after a submit, and true when the size or any element differs. Copying from another direct variable copies the whole values list.